The screen-space overlay helpers (selection box, selection circle, screen line, and the screen-space matrix setup) call OpenGL with bare numbers such as 8192, 3042, 770, 771, 2929, 5888 and 5889. Nobody reading or reviewing this code can tell which state is being pushed, enabled, blended or switched without looking the values up, so mistakes in the state handling are hard to spot. I'd like these calls to read as the named OpenGL constants they stand for, with the same visible behaviour. The same cleanup should apply to the text drawing override that uses the same state calls.

Today every overlay helper follows the same pattern. It pushes an attribute group with PushAttrib(8192) and sets the line width. It calls SetupScreenSpace, which switches to matrix mode 5889, pushes and loads identity with an ortho projection, then does the same for 5888. Next it enables 3042 with BlendFunc(770, 771) and disables 2929. It draws, calls UnsetupScreenSpace, and pops the attributes. In OpenGL terms that is GL_ENABLE_BIT, GL_PROJECTION, GL_MODELVIEW, GL_BLEND with GL_SRC_ALPHA / GL_ONE_MINUS_SRC_ALPHA, and GL_DEPTH_TEST, and DrawLine uses primitive 1, which is GL_LINES. None of that can be read off the code, and the comment in DrawScreenBox about which state the push covers cannot be checked against a bare 8192.

The fix is a straight substitution. Each of those literals becomes the matching member of OpenGL.Enum: GL_ENABLE_BIT, GL_BLEND, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_DEPTH_TEST, GL_LINES, GL_PROJECTION and GL_MODELVIEW. The values are the standard OpenGL ones, so the calls pass exactly the same integers as before and rendering should not change. I prefer the existing enum to private local constants in this class. The project already exposes these names, and a second set of constants would just be another place for a wrong number to hide.

I am keeping the scope to the recurring state: the attribute push, blending, depth test, matrix modes, and the GL_LINES primitive. Several other literals stay as they are for now. These are the Disable(3058), Enable/Disable(2848), PolygonMode(1032, 6914), Begin(7) and Begin(2) calls in this file and Enable(2832) in the text override. They still need a look and could follow in the same style, but I am not mixing them into this pass, so that each substitution is easy to verify against its old number.

One thing the naming exposes is the comment in DrawScreenBox. It says depth testing has to be turned back on because the attribute push does not cover depth state. GL_ENABLE_BIT does save the GL_DEPTH_TEST enable flag, so the explicit Enable(GL_DEPTH_TEST) before PopAttrib is probably redundant rather than required. It is harmless, though, and I am not changing behaviour in a readability pass. I leave both the call and the comment, and I will revisit the comment separately. The matrix pairing also stays as it is: every SetupScreenSpace must still be matched by UnsetupScreenSpace, and the order of projection then modelview in both is unchanged.

The text drawing override in the other file uses the same PushAttrib(8192) and Enable(3042) pair around base.Draw. It gets the same GL_ENABLE_BIT and GL_BLEND names so the two files read consistently. Any other callers using these literals would probably benefit too, but that still needs a search across the project before I claim it is complete.

Since nothing should render differently, the useful test is one that pins the mapping itself. It should assert that OpenGL.Enum.GL_ENABLE_BIT equals 8192, GL_BLEND 3042, GL_SRC_ALPHA 770, GL_ONE_MINUS_SRC_ALPHA 771, GL_DEPTH_TEST 2929, GL_LINES 1, GL_PROJECTION 5889 and GL_MODELVIEW 5888. If the enum's underlying type or values ever drift, that test fails before any overlay silently changes. Beyond that, a quick manual check of dragging a selection box in each direction, drawing the circle and drawing a line should show the same translucent fill and colours as before.